Several GUI screens store their precomputed font sizes (fnt24, fnt28 and the like) in fields typed as `object`. Every `OnGUI` pass then casts them back with `(int)` before assigning `GUI.skin.label.fontSize`. This boxes a plain number, costs an unboxing cast on every frame, and hides the real type from the compiler. A wrong assignment would only fail at runtime as an invalid cast. The Userface screen, and the other screens that follow the same pattern, should keep these font sizes as plain integers. Rendering should stay exactly as it is.

In Userface, fnt28 and fnt24 are declared as `private object`. Each time the GUI is drawn, they are unboxed with `(int)fnt28` or `(int)fnt24` and assigned to `GUI.skin.label.fontSize`. That property is an int, so the values are only ever used as ints. The `object` typing adds nothing. It forces a box when the value is stored and an unboxing cast every frame. If anything ever stored a non-int there, such as a float or a long, the cast would throw at runtime instead of failing to compile. CharContoller, GuiController, RewardScreen, Boosts, Missions and ContinueScreen have the same pattern under their own fnt names.

The direct fix is to declare the fields as `int` and drop the casts at each use site. In Userface these are the score/header area, the options group, the board group and the pizza group inside `ufrpzz<1`. The alternative is to keep `object` and wrap the reads in a helper. That would only hide the problem. Using the concrete type lets the compiler check every assignment.

What still needs a look is where these fields get assigned, probably in `Start`. If the assigned expression is already an int, nothing else changes. If it yields a float, such as a `Screen.width` ratio computed in floating point, it now needs an explicit conversion. Before, that value would have been boxed as a float and thrown on the `(int)` unboxing, so a compile error here would point at a real latent bug. I'll apply the same treatment across the sibling screens so they stay consistent. ContinueScreen's field declarations need checking too. A test should confirm that each screen compiles and that labels render at the same font sizes as before.